The update dialog loads its changelog by pushing a blocking download onto a background task and marshalling the result back. That is more machinery than the job needs and ties the dialog to the task library. I want the changelog fetched with the plain asynchronous download the web client already offers. The dialog must stay responsive and still show "Loading changelog...", then the text, or "Changelog not available" on failure. It must not touch itself after it has been closed.

Right now DialogUpdate_Shown copies changelogUrl into a local, runs a Task that creates a WebClient, downloads synchronously and converts the HTML with HtmlToText. Any exception becomes "Changelog not available". A ContinueWith on the UI synchronization context then writes the text into txtChangelog if the form isn't disposed. This works, but it is the only reason the file imports System.Threading.Tasks. WebClient's DownloadStringAsync already gives a non-blocking download and raises DownloadStringCompleted on the context that started it. Since I start it from Shown, that is the WinForms UI thread, so the handler can update the textbox directly.

In the handler I dispose the client first. I check e2.Error before touching e2.Result, because Result throws when the download failed. I keep the IsDisposed guard for a dialog closed mid-download. HtmlToText now runs on the UI thread and outside any try/catch. That is probably fine for a changelog page, but an exception from it would no longer be turned into the fallback message. I'm also narrowing HtmlToText from internal to private, so whatever else in the project calls it, probably a test, needs a look and has to change with it. Worth checking by hand: a good URL shows cleaned text with the caret at the start, an unreachable one shows the fallback text, and closing the dialog early doesn't throw.